GetInfoPersonal copies its personaId and gestionId parameters into local variables, pId and gId, and then uses only those copies. The aliases add nothing and make the method harder to read. I want the method to work directly from its parameters and behave exactly as it does now. This is part of a wider cleanup of needless intermediates and casts across the business layer.

GetInfoPersonal builds a PersonalInfo. It loads the Arma, the DestinoAsignado for the person and gestion, the list of Especialidades, the Grado and the Persona, all through DataFactory.Current accessors. At the top it assigns personaId to pId and gestionId to gId, and every call after that passes the aliases. Neither alias is reassigned before the calls use it, so they are pure copies of ints. I will pass personaId and gestionId straight into the GetPorPersonaId, GetById and destino calls and drop the two locals.

Nothing else in the method changes. When the destino comes back null, it still gets replaced with a placeholder whose UnidadMilitar.Nombre is an empty string. An empty especialidades list still becomes a single Especialidad named "-". The calls run in the same order with the same argument values, so the method's observable behaviour should be identical. The only thing to look out for is a missed alias left behind, and a build would catch that.

Related cleanups elsewhere follow the same idea: removing redundant casts of Session.UserInfo and Session.UserInfo.Persona, returning expressions directly instead of through a temporary, and simplifying a nullable comparison. This method does not depend on any of them.

A test should call GetInfoPersonal with distinct persona and gestion ids. It should check that the person-based lookups get personaId and the destino lookup gets both ids in that order. It should also cover the null-destino fallback and the empty-especialidades fallback.